The open-positions tests against the stub trade server only check the FIX text we build for close, delete and cap-check orders. Nothing checks what the server does once such orders are sent. We want coverage showing that placing a "booked in error" delete makes the position vanish from the bound open-positions list while the baseline deals stay put. We also want the server's refusals to come back to the client with a rejected status and a readable reason. One case is a split whose sizes do not add up to the position. The other is an amend of a deal the server no longer holds. Without this, regressions in the round trip go unnoticed.

Today CloseAndDeleteOrdersTakeTheOppositeSideOfThePosition binds the open positions for ABC12 and waits for the two baseline deals. It picks the short FTSE position by EPIC and asserts on the close and delete messages and on the DeletePositionCapCheckMessageBuilder output, all against DIAAAAFTSDFB02. It never places the delete. That is reasonable as long as the server side is not exercised, because actually deleting DIAAAAFTSDFB02 would strip a baseline deal that the other tests rely on. Their cleanup loops explicitly spare DIAAAAVODDFB01 and DIAAAAFTSDFB02.

To place the delete for real, the test has to own the position it destroys. I push a fresh FTSE.DFB record, DIAAAAFTSDFB33, through _logon.Positions.Push and wait for three rows. Two FTSE.DFB positions now exist, so selecting by EPIC with Single would throw. I select by PrimaryKey instead. The assertions on the delete text and the cap-check OrderID move to DIAAAAFTSDFB33. The side stays "1", so the pushed record has to be a short like the baseline one. Then I call PlaceOrderWithOptionalOrderId on the delete, wait for the count to fall back to two, and assert through Deals(open) that exactly DIAAAAFTSDFB02 and DIAAAAVODDFB01 remain. The test's name grows to say a delete takes the position away. The finally block also deletes DIAAAAFTSDFB33. That is redundant on success, but it keeps a failing run from leaking the deal into later tests.

For refusals I need the server's reply, not just the list state. L2OrderManager.Instance.OnBusinessEvent delivers FixMessages, so I attach a handler that enqueues into a ConcurrentQueue. The events probably arrive on another thread, hence the concurrent type. A small local Refusal(id) waits until a message with that ClOrdID shows up and returns OrdStatus and Text joined by a space. That lets each refusal be pinned in one readable string. The handler must be detached in finally, because L2OrderManager is a singleton and a dangling subscriber would keep collecting messages across tests.

The new test pushes its own VOD deal, DIAAAAVODDFB34, and builds a split through SplitOrderManager. It uses two BetSplits of "4" each against a position of 10. The expected reply is status 8 with "Split sizes do not add up to the position's size of 10". I also assert that longVod.Quantity is still "10", so a refused split cannot have half-applied. For the second case I delete DIAAAAVODDFB34 on the stub, assert that Delete returns true, and wait for the list to drop to two. Then I amend the now-stale longVod with a StopLevel of "69.00". The expected refusal is "8 Unknown deal DIAAAAVODDFB34". Reusing the stale definition is deliberate: it is exactly what a client holding an outdated row would send.

Cleanup follows the existing pattern. I delete everything in Deals(open) plus DIAAAAVODDFB34 except the two baseline deals, then unsubscribe. The deal is usually gone already, and the Delete call's boolean result is ignored there.

Whether the stub actually validates split totals and unknown deals, and answers deletes by dropping the position, still needs a look on the server side. These tests pin down that behaviour: the exact reply text and status, the unchanged quantity after a refused split, and the final set of deals after a delete.